In the report's column menu, the request and response host name items do nothing when clicked. Their check mark never changes and the request_name and response_name columns stay as they are. They should show and hide those columns the way the IP, port and time items already do.

Today menuRequestName and menuResponseName have no CheckOnClick and no Click handler. Per the comment in the settings-loading switch, loading stored settings is the only place that sets their check mark. Their siblings, such as menuRequestIP and menuRequestPort, toggle on click and call setColumn("rptobjthru", column, Checked). I will copy that exact pattern: set CheckOnClick, add two handlers that pass "request_name" and "response_name", and wire them up. A separate special case would only drift from the other items. The comment that describes the missing CheckOnClick then becomes false, so it goes. The second form with these items also needs CheckOnClick. Whether it needs its own handlers still needs a look.

The test clicks each item once and asserts that the matching column in gData is hidden. So it relies on both columns starting visible with the item checked. setColumn probably saves the choice to user settings. Because of that, the test first points Singleton's userPath at a fresh temp directory so it does not touch real settings.